The log message status and message type enumerations have become hard to use. Status has overlapping members that mean the same thing, for example two spellings of success and of error plus a separate "failed", alongside a "warning". Type has a sprawl of categories (both, internal, pending-to-cancel, validation, web service, error) that nothing downstream tells apart. Callers choose arbitrarily, so similar events get logged inconsistently. I want one small, Portuguese-named set: success, error and informational for status, and general or event for type. Every CT-e processor call site should use it consistently.

This processor writes log-document messages in several places. Some calls are queued on transactionMethodsManager and others are committed at once through _databaseAccessFacade.InvokeSingleMethod. The invalid-schema batch rejection path logs a Geral message for REJEITADO_LOTE_SCHEMA_INVALIDO and then a CTe message carrying the cstat it was given, both as StatusMessages.Success with MessageType.Both. When a batch return has a rejection, or when the CABv2 case applies, the code commits a Geral message with StatusMessages.Error right away. It then queues a CTe message with either cstat or cstatOrig, depending on the 114 check. The CABv4__2 notice is logged as Warning. The per-document return path and the final path that records msgDescription both use Success/Both.

The trouble is the enums, not the flow. StatusMessages carries Success, SUCCESS, Error, ERROR, Failed and Warning. The other processors pick among them with no rule: one uses SUCCESS/ERROR, another Failed with MessageType.Error. MessageType is just as scattered. I am collapsing status to Sucesso, Erro and Informativo, and type to Geral plus Evento. That gives every site one obvious choice.

Here is the mapping I am applying everywhere. Success and SUCCESS become Sucesso. Error, ERROR and Failed become Erro. Warning becomes Informativo, because the messages logged with it, such as ATENCAO_RETORNO_LOTE_PROCESSADO_SUCESSO_CABv4__2, DocumentoIntegradoComSucesso and DocumentoJaFoiEnviadoParaSEFAZ, are notices rather than failures. For type, Both, Internal, Error, VALIDATION and PendingToCancel become Geral. The one distinction the code actually acts on is the infEvento / ";EVENTO" check in the integration processor, and that becomes Evento versus Geral. I considered keeping the old members as aliases marked obsolete, but that keeps the ambiguity alive. A clean rename makes the compiler flag every caller.

Nothing else in this file changes. The message ids are still the enum GetHashCode values. Each call stays on the same side of the transaction boundary, and the 114 branching that picks cstat or cstatOrig is untouched. The pending-cancel processor loses a separate PendingToCancel classification, so its comment about the error being "classed as pending-to-cancel" needs rewording. Whatever reads message types back, such as a viewer or a report, probably also needs checking, in case it filters on the old categories.

The main risk is persisted data. If these enum values are stored as integers in the log message tables, renumbering or merging members could change what existing rows mean. I need to look at how the enums are defined and stored, and whether a data migration or fixed numeric values are required. Every other project that references StatusMessages or MessageType also has to be updated in the same step, or it will not build.

Tests should pin down the status and type pairs per path. A rejected schema batch should produce Sucesso/Geral for both the general and the CTe message. A processed batch with a rejection should commit an Erro/Geral message immediately, and it should still do so if the queued transaction later rolls back. The CABv4__2 case should log Informativo/Geral. Event input in the integration processor should log with Evento, and other XML with Geral.